An ecospace today cannot be asked for a persistence service or an extent service: there is no IPersistenceService or IExtentService to fetch, and OCL evaluation cannot reach either. An ecospace without a persistence mapper is also missing its IVersionService. Code that wants to save a list of objects, refresh from the store, pick up other ecospaces' changes, or list every instance of a class must reach past the services into internals, or give up when there is no storage. Every ecospace, stored or purely in memory, should offer these services the same way. Without storage they should behave sensibly rather than be absent.

Right now the ecospace setup builds the persistence handler only when `m_PersistenceMapper` is set. Otherwise `persistenceHandler` stays null and undo is handed that null. The version service is created, added to `m_Parts` and registered only when the handler exists. The parts list is built with two conditional adds. Nothing creates a persistence service, an extent service or a change handler, so OCL gets a version service that may be null and nothing for persistence or extents.

The new service parts check in `DoActivate` that their `PersistenceHandler` is set (`EnsurePropertySet`), so they cannot simply be wired with a null handler. One option the code already suggests is to treat them like the version service today: build and register them only when a mapper exists. I don't want that. The extent service should work in memory too; its all-instances query is meant to fall back to what the cache holds when nothing is stored. Conditional registration would also make every caller and OCL null-check. So I'll always create `PersistenceHandlerImpl`. I'll give it a mapper only when `m_PersistenceMapper` is present, and leave a comment that without one it stores nothing and reports `IsPersistent` false. `cache.Persistent` stays tied to whether a mapper exists. The lent mapper is still taken only in that branch, so whatever later returns `m_LentMapper` on teardown probably has to cope with it being null; that needs a look.

Wiring comes next. The handler's `Cache` and `ObjectRepresentationProvider` move out of the conditional. A `ChangeHandlerImpl`, which is a plain object rather than a part, gets the cache, the representation provider and the handler, and is set as the handler's `ChangeHandler`. The persistence service gets cache, representation, handler and change handler. The extent service gets cache, representation, handler, and the persistence service, which it uses for unloading. The version service is always built and wired. OCL receives the persistence and extent services alongside the version service. Both new services and `IVersionService` are registered unconditionally.

Activation order matters because parts activate in list order and deactivate in reverse. The full order becomes cache, persistence, undo, variableFactory, frontside, persistenceService, extent, dirtyList, version. The persistence service sits before extent, since extent depends on it, and both come after the cache and the handler they subscribe to or call. With no optional entries left, a single `AddRange` over an `EcoSpacePart` array is clearer than a run of `Add` calls.

There is a side effect to watch: undo now always gets a real handler instead of null in a transient ecospace. I need to check that undo has no branch on a null handler that changes behaviour. The same goes for the version service working over a handler that stores nothing. `SupportsSync`, `RetrieveChanges` and `Fetch` on the non-persistent handler should be harmless no-ops or clear failures; I should confirm which.

Tests should pin down several things. A transient ecospace activates without an `EnsurePropertySet` failure and resolves `IPersistenceService`, `IExtentService` and `IVersionService`. `IsPersistent` reports false there. Its all-instances query returns the cached objects of a class and its subclasses. A persistent ecospace still saves lists and answers `GetAllWithCondition` through the mapper. Deactivation runs cleanly in reverse order, so the extent service's `ExistenceChanged` subscription is dropped before the cache goes. OCL evaluation can use the extent service.